The runner's "tap" command only feeds a finger gesture at the screen point, so nothing in the UI under that point hears the touch. A script can press a UI button only with "click", by naming the object, which skips checking where the button actually sits on screen. For the dance runway we want to tap by screen coordinates and have the button there react: pressed, released and clicked, as a real touch would. Tests should then show both that the button is at the right place and that it responds to a plain tap.

Right now "tap" reads a point, which is either coordinates or an object's screen position, and calls Fingers with the same point as start and end and zero steps. That drives the gesture side and nothing else. UI handlers only fire through "click" or "drag", and those run ExecuteEvents on an object found by name. So the dance test has to assert Runner.ScreenPoint of mButtonObj against fixed coordinates and then click the button by name. The position check and the press are never linked.

I want "tap" to also find the UI graphic under the point and send it pointerDown, then pointerUp and pointerClick, with the finger tap in between, so the order matches a touch. I could use the EventSystem's raycast. But the runner steps frames itself through EngineLoop, and I would rather not rely on raycasters and an event system being set up and current in every scene. A small hit test over Graphic objects is more predictable. I walk FindObjectsOfType<Graphic>() in reverse, treating the later entries as the ones on top. I skip graphics that are disabled, not raycast targets, without a rectTransform or canvas, or inactive in the hierarchy. For each remaining graphic I project its position and the world point of its rect's top-right corner through the same camera logic ScreenPoint already uses. The difference between the two gives the half-extents, and I test the point against that box. That fits centred pivots, which the runway buttons probably have; other pivots need a look before relying on this.

To share the camera choice, I split ScreenPoint into an overload that takes a world point. The public one-argument form keeps its behaviour by passing the object's transform.position. If nothing is hit, Tap still sends the finger tap and returns, so tapping empty space or a 3D object works as before. I build the PointerEventData through the existing Pointer helper once and reuse it for all three events.

Some changes are needed elsewhere. The runway ring image "Image - Button - BG" is scaled to 1.5 and sits over the button, so a tap would hit it first. In the build it must have raycastTarget set to false so the button receives the touch. The dance test should replace the ScreenPoint assertion and the click with "tap 689 500". That one step then proves both the position and that the button grades the tap. A scene test that taps Tallenor and then clicks a name probably needs a wait in between now, since the tap may also reach UI. I'll add "wait 3" there.

The test should pin down that a tap at the button's coordinates marks the expected grade (Perfect, Good, Cool) and awards the gold. It should also pin down that the Miss case, with no tap, still shows mScore Miss. If the overlay still took raycasts or the box maths were wrong, the grade assertion would fail, which is the signal I want.